The IODD update helper misbehaves in three ways. A query identifier used as a dictionary key is compared by reference, so two identical queries count as different entries. The method that fills the query-to-XML-path map reports success even when an exception was swallowed part-way through, so callers think every IODD resolved. And the download routine fetches the archive first and only then rejects invalid vendor, device or IO-Link revision values, wasting a network request on a query that can never succeed. Identical queries should match, failures should be reported, and invalid queries should be refused before anything is downloaded.

`IoddId` has a matching helper that compares `VendorId` and `DeviceId`, but it does not override `Equals` or `GetHashCode`, so `ioddQueryMap[iquery]` keys by reference. Two queries built from the same values become separate entries and lookups miss. I'll override `Equals` to compare all four fields, `VendorId`, `DeviceId`, `IoLinkRev` and `FileVersion`, using `object.Equals` so null members don't throw. `GetHashCode` combines the same four fields the usual 17/31 way inside `unchecked`, with 0 for null. The existing vendor/device-only matching helper stays as it is. That keeps loose matching available while making map identity strict. I should probably check whether other code relies on reference identity of these objects, for example by putting the same instance in a set expecting duplicates.

The populate method wraps its loop in `catch (Exception) { }` and then returns true no matter what. Returning false inside the catch lets callers see that the map may be incomplete. I'm keeping the broad catch rather than rethrowing so existing callers get a boolean rather than an exception. Entries added before the failure stay in the map. Callers that ignore the return value won't notice a difference, so their handling still needs a look.

In `DownloadNExtractToIoddXmlPath` the URL is generated and `dh.downloadFile` runs before the checks that `DeviceId`, `VendorId` and `IoLinkRev` are at least 1. I'll move the download after the check so an invalid query throws `IoddArchiveDownloadException` with "Download Failure: Invalid URL" without any network call. `Convert.ToInt32` on a non-numeric id still throws its own format exception before reaching that throw, and that is unchanged.

Tests should pin down four things. Equal-valued `IoddId`s are equal and hash alike, including when some members are null. A differing `FileVersion` makes two ids unequal. A forced exception makes the populate method return false. An id below 1 throws before the download helper is invoked.